The mating tests cover only basic create, retrieve and delete. Nothing checks what happens when a sow already bred is bred again to a different boar, or how later services are tracked. A farm relies on this for several things. The earlier mating should show up as a rebreeding, credited to the first boar. The new due date should follow the farm's gestation target. The lists of sows due a second or third service should update correctly. Deleting a sow should clear her matings and rebreeding records. These behaviours need regression coverage so later data-layer changes cannot quietly break them.

The existing mating test class creates a mating, retrieves it, and deletes it with DeleteMating, then checks that RetrieveMating returns null. It never covers the rebreeding path. That path is where the data layer does its least obvious work: a second mating on an open sow within a short window moves the earlier one into the rebred records, and the first boar stays charged with it. I want a single scenario test, RebreedingAndLaterServices, that walks one sow through that lifecycle. It should use the data classes the other farm tests already call, not mocks, so it exercises the real stored behaviour.

I start by setting the farm's sow targets with UpdateFarmSowTargets, passing 114 as the first value. I then expect the rebred mating's due date to be exactly the mating date plus 114 days, which ties the due date to the farm setting. I create one open sow and two boars, mate the sow to B1 on 1 March, then to B2 on 25 March. I then assert three things. RetrieveRebreedersForFarmInDateRange returns exactly one record, and it carries the first date, B1, and the comment "Rebred 2". RetrieveRebreedersForBoar finds that record for B1. The monthly farrowing-rate histogram for June is a single zero, which probably reflects that the rebreeding counts against farrowing rate. The enum member is spelled Adtive. The spelling is odd, but the test has to call it by that name.

Next come the second and third service lists. On the day after the rebreeding, the sow appears in RetrieveSowsAvailableForSecondService. After another mating that day, also to B1, she leaves that list and appears in RetrieveSowsAvailableForThirdService. RetrieveMatingsForBoarsFourDays should then show B1 as the second boar on the current mating. That check confirms a follow-up service fills the second boar slot rather than creating a separate mating. The second boar slot field is named Mating_FK_BoarID_2.

Finally, deleting the sow with DeleteBreeder should cascade. RetrieveMatingsForSow must be empty, and the rebred record for B1 must also disappear. If rebred rows were orphaned, boar reports would keep counting a sow that no longer exists. The exact-equality tuple asserts are deliberate, so any shift in dates, boar assignment or comment text fails loudly. The test probably needs no production change if the existing procedures behave as expected. If an assertion fails, the fix belongs in the data layer, not in loosening the test.